The ribbon tab code for palette, canvas, model-view and workspace modules calls helpers that take the class instance as an explicit first argument, under opaque names such as CreateContextRibbonTab, ApplyPendingKey and ApplyRibbonGuidFlag. These names do not match the instance methods the rest of the class uses for the same jobs, so the tab lifecycle is hard to follow and may not build against the members that actually exist. I want these call sites to call the class's own methods directly, with tab creation, showing, hiding and notifications working exactly as before.

Each tab-adding routine in this file follows the same pattern. For a palette, canvas or workspace module it reads the module's name and a Guid. A model-view tab arrives with its name and id already supplied. The routine then builds a contextual tab when _tabsById has no entry for that id, and posts a status text made of a resource string and the module name. The canvas routine also first releases any tab still recorded in _activeId, resets it to Guid.Empty, and then makes a newly created tab the active one. Every one of these steps currently goes through a call that passes Me plus arguments: CreateContextRibbonTab(Me, …), ApplyPendingKey(Me, …), ApplyRibbonGuid(Me, …), ApplyRibbonGuidFlag(Me, …, False), RegisterButtonToolByGuid, CreateMruTool, GetContextualTabGroup(Me, context) and SyncTabToRibbon(Me, …).

The problem is that the class already has instance methods for these operations, and the other partial files are moving to them. SyncActiveTab calls ShowRibbonTab(tabId, False). The pending-key texts there go through NotifyIfEnabled. The palette deactivation path now calls HideContextualTab with the palette's Guid. The tab builder in this file, which looks up the contextual group, adds the ribbon tab under id.ToString() and optionally syncs its tools, is probably CreateRibbonTab itself. The explicit Me argument is unclear and suggests shared helpers, but every one of these operations needs instance state such as _tabsById, _ribbon, _mruLists and _activeId. Calling the instance members directly is the natural form.

I could keep the old names as thin wrappers that forward to the instance methods. That would leave two names for one operation and keep the misleading Me parameter. So I am replacing the calls outright. The mapping is: CreateContextRibbonTab becomes CreateRibbonTab, ApplyPendingKey becomes NotifyIfEnabled, ApplyRibbonGuid becomes HideContextualTab, and ApplyRibbonGuidFlag becomes ShowRibbonTab. For tools and tab content, RegisterButtonToolByGuid becomes ConfigureButton, CreateMruTool becomes BuildMruList, and SyncTabToRibbon becomes BuildRibbonTab. GetContextualTabGroup keeps its name but loses the Me argument. RegisterRibbonTab keeps passing Guid.Empty, because that tab is not tracked in _tabsById.

The behaviour around the calls must not move. New palette tabs still start hidden through SetRibbonTabVisible on the _tabsById entry, and that indexer still throws KeyNotFoundException if the tab was stored under another key. The canvas routine still hides the previous active tab before anything else, even when the new module gets no tab. When the canvas tab already exists, _activeId stays Guid.Empty. The workspace routine still returns True only when a tab was created. The MRU Adds still throw on a key already used anywhere on the ribbon, so MRU keys must stay unique across the whole ribbon.

Other partials also need to compile against the same names. Some of that work is in progress in the combo-box, popup and palette handlers and in SyncActiveTab. I still need to check that every target method exists with the argument order I am using. In particular, ShowRibbonTab has to accept (Guid, Boolean), BuildRibbonTab has to accept (ModuleRibbonTab, UltraRibbonTab, Guid), and ConfigureButton has to take the button, the tool collection, the key and the button id. I also need to confirm that no other call site still uses the Me-taking names.

Tests should pin down the following. Activating a palette module creates a hidden contextual tab keyed by its instance Guid and posts the notification text. Switching canvas modules hides the previously active tab and shows the new one. Reopening an existing canvas tab leaves _activeId empty. A model-view provider without groups yields no tab and no notification. The workspace routine's True/False result follows whether a tab was created. A duplicate MRU key still raises an error.